Every place that decides whether an item, item part or profile belongs to the local hero compares its owner ID against `GameMaster.Hero.ID` with an explicit `(long)` cast. These casts appear across the item detail view, the gear item logic and the hero profile view. They add noise to already long conditions and could hide a real type mismatch if the hero ID's type ever changes. I want these ownership checks to compare the IDs directly and consistently in all three areas. Which buttons appear, which collection stats are used and which equipped items are shown must not change.

In the item detail view, several setup methods gate buttons on ownership with checks like `Item.UserID != (long) GameMaster.Hero.ID` or `_itemPart.UserID != (long) GameMaster.Hero.ID`. The divide container, split-to-parts container, boost button, craft and craft-all buttons, unequip, compare, swap and equip buttons all follow this pattern, as does the upgrade-related visibility check. Each one pairs the ownership test with other conditions, such as `_heroProfileID != 0`, `_showRunes`, `IsEquippedAnywhere()` or the buy button's active state. The same cast appears in the gear item's collection-stat lookup and its break-down eligibility check. It also appears in the profile view's `UserMainHero`, `GetEquippedItems` and `UpdateHeroAnimationType`.

The casts add nothing to the logic. `UserID` and `ProfileID` are compared as longs, and the hero ID probably already is a long or converts to one implicitly without loss. In that case the comparison gives the same result with or without the cast. The downside of keeping the cast is that a forced conversion would keep compiling quietly if the hero ID's type changed to something that doesn't map cleanly. A direct comparison makes the compiler flag that instead. I still need to confirm the declared type of `Hero.ID` before dropping the casts, so I know the plain comparison means exactly what the cast version did.

I could add a helper such as an "is owned by local hero" property and route every check through it. That would tidy the call sites more. But it adds a new member across several types, and the profile view compares `ProfileID` rather than an item's `UserID`, so one helper doesn't fit every site. Dropping the cast in place keeps each condition readable. It also leaves the surrounding logic exactly as it is, which matters because these conditions are dense and easy to break.

The edge cases sit in the unchanged parts of the conditions, and I keep them as they are. `UserMainHero` still treats `ProfileID <= 0` as the local hero in addition to an exact match. `GetEquippedItems` and `UpdateHeroAnimationType` still combine `UserMainHero` with the direct ID check, which is redundant but harmless. The compare button's negated form `!(Item.UserID == GameMaster.Hero.ID)` keeps its meaning. In `SetupEquipButton`, `Item` is dereferenced without a null check, and I don't touch that here.

All three files need the same edit in the same commit. Otherwise the codebase ends up with a mix of cast and uncast comparisons, which defeats the point of consistency. After the edit, I'll search the project for any remaining `(long) GameMaster.Hero.ID` or `(long)GameMaster.Hero.ID`, in both spacing variants, so nothing is missed.

A test should confirm that behaviour is unchanged for an item owned by the local hero and for one owned by someone else. For an owned item, the boost, unequip, swap and equip buttons follow their existing rules. For another user's item, they stay hidden and compare stays available. The break-down check should return false for a non-owned item. The collection-stat lookup should pick the own item store for the local hero's equipped item and the profile store for another hero's. `UserMainHero` should be true for profile IDs of zero, negative values and the hero's own ID, and false for any other positive ID.